The MSGF+ search wrapper only runs on a Windows machine with `java.exe` on the PATH and an English-style number format. There is no way to point it at a particular Java install.

On a machine whose locale uses a comma for decimals, the per-thread search and E-value progress numbers read from MSGF+'s output come out wrong or throw. The up-front Java check also still accepts 1.6 or newer, but the commands now pass `--add-opens`, which older runtimes reject. A user on Java 8 therefore gets a confusing failure mid-run instead of a clear "Java 9 or greater is required" error before anything starts.

Right now `JavaExe` is a constant, "java.exe". Every MSGF+ command launches that name, whether it runs BuildSA, MzIDToTsv or the search itself. That ties the tool to Windows and to whichever Java is first on the PATH. I want it read from a user-scoped setting whose default is plain "java", so it still resolves through the PATH. A user can override it with a full path to a specific JRE. I'm turning `JavaExe` into a static property over the setting rather than reading the setting at each call site, so existing callers of `JavaExe` stay untouched. The Percolator side is getting the same treatment for its executable path.

The progress parsing in the output handler uses `double.Parse` on the regex "progress" group with no culture. MSGF+ writes numbers with a dot. Under a locale like German, the dot is a group separator or invalid, so the value is misread or the parse throws inside the output callback. Passing `CultureInfo.InvariantCulture` fixes both the E-value and search progress parses. This is part of a wider sweep: Percolator's output parsing and format strings, and the precursor tolerance in the MSGF+ argument string, also need invariant formatting. I'll check the rest of this class for other culture-sensitive parses or formats.

`CheckJavaVersion` compares `JavaHelper.JavaRuntimeVersion` against `new Version(1, 6)`. Since every command now passes `--add-opens`, and that option first exists in Java 9, the floor becomes `new Version(9, 0)`. The thrown message and the `ExecuteSearch` doc comment must say the same thing. One edge case: old runtimes report "1.8", which maps to a Version below 9.0, so they are correctly rejected. Newer ones report "9", "11" or "17". I still need to confirm `JavaHelper` turns a single-component string like "17" into a Version that compares correctly against 9.0, since a parse that fails could fall back to something that lets an old runtime through or rejects a good one. I should also confirm `JavaHelper` probes the same executable the setting names, not a hardcoded one.

Tests should cover three things. Progress lines parse to the right doubles with the current culture set to de-DE. A detected 1.8 runtime throws `JavaRuntimeNotFoundException` while 9.0 and 17.0 pass. The setting defaults to "java".